The porous plate fields on the DarcyCap home form use an older way of reaching each of the two plates' length and permeability boxes. It no longer fits how those boxes are held on the form, so the form's load and save code for them probably fails to build. Both plates' fields should again fill from and write back to the stored values, each keeping its own display format, with one shared unit per quantity. Without this, the form cannot show or save the porous plate settings.

The form fills and reads two pairs of text boxes, txtPorousPlate_L and txtPorousPlate_Perm, for porous plates 0 and 1. When filling, it divides each SI value by Factor_Unit for the shared unit and formats it with that plate's own format string, which it also stores in AccessibleDescription. When saving, it multiplies the entered text by the same factor. Today every access goes through .Item(i). That is the call style of the old control-array collections. The boxes are probably now held as a plain indexed group of TextBox. A plain .NET array exposes no public Item member, so those calls no longer resolve, and the form's load and save paths break for both quantities.

The fix I want is to index the groups directly with (i) and leave the arithmetic and formatting alone. I could reintroduce a collection wrapper that offers Item, but that keeps an old layer alive only to keep the call style. Direct indexing works for a plain array and for any wrapper with a default indexer, so it is the narrower change. I only need to touch the four places in the fill loops and the two in the save loops. The loop bounds stay 0 To 1, the mdarcy default for an empty permeability unit stays, and the round trip through Factor_Unit stays: an entry of 2.5 with a factor of 0.01 is stored as 0.025 and displays again as 2.5.

I still need to check that the declaration and creation of both groups hold exactly two boxes at indices 0 and 1. I also need to search the rest of the project for other .Item uses on these controls, or on similar grouped controls that were converted the same way. A test should fill the form with distinct lengths and permeabilities for each plate and different formats. It should then check that each box shows its own formatted value and format in AccessibleDescription, and that saving returns the same SI values under a changed shared unit.